In the remote host test, the check for a changed certificate thumbprint runs `host test w2` twice, once for the error text and once for the exit code. That doubles the work and could let the two assertions see different runs. The code and message should come from a single run.

Right now, after rewriting the config with a wrong certificateThumbprint for w2 and a changed hostKeyFingerprint for s1, the test calls w.Run(null, "host", "test", "w2") twice. The first call checks that Err contains "empreinte du certificat serveur inattendue". The second checks that Code is 255. Each call is a separate connection attempt against the StandInHost fixture, so it costs extra time. It also means the message and the exit code may not come from the same attempt. If the second run failed for some other reason, the test could still pass.

I'll store one result in a local, `changed`, and run both assertions on it. I'll check the code first, so a wrong exit status fails on the number before the message is compared. The s1 check, which only asserts code 255, stays as it is. No other file needs to change, because this only restructures the test. What the test should pin down is that a single run against a mismatched thumbprint both exits with 255 and reports the unexpected server certificate fingerprint.